The local helper that finds or creates a scorer's tally entry in the top-scorers aggregation is called `Inc`. It doesn't increment anything; it returns the entry, and the caller bumps Goals or Assists. That misleads readers. Rename it so the name says what it returns, with behaviour unchanged.

Inside the top-scorers aggregation, the local function `Inc(string key)` looks up `acc` by player name. If the key is missing, it inserts a new `TopScorerDto`. Either way it returns the entry. The loop over `filtered` then does `.Goals++` on it for the scorer. It does `.Assists++` for the assist name only when both `AssistPlayerId` and `AssistName` are present. So the increment happens at the call site, and the name `Inc` suggests the opposite. I'll rename it to `ScorerEntry`, a noun that matches what it returns. This follows the same cleanup elsewhere, such as `Acc` becoming `SeasonEntry` in the stats service.

I'm not moving the increment into the helper. Goals and assists share one find-or-create path, and a counting helper would need a flag or two variants. The rename is purely local: the function is scoped to the method, and only its two call sites change. Existing top-scorer tests should pass unchanged. The cases to keep covered are a goal plus an assist by the same name landing in one entry, and assists skipped when the id is missing.